Callers of ButtonController and GlobalUtilities must spell out every argument, even when the value is the obvious one. IBeenClicked needs three false flags for an ordinary click, and GetColor needs an explicit 1 for full opacity. The SetColors parameter names also hide what each colour is for. Calls should be shorter and the colour roles clear.

IBeenClicked takes ForcePress, ForceUnpress and ForceInactive with no defaults. Its comment says that with neither forced flag set, the button plays a sound and moves to the next state. So the common call probably passes false three times just to get that normal behaviour. Giving each flag a default of false lets a plain IBeenClicked() mean an ordinary click, and a caller only names the flag it needs. I prefer that to a separate parameterless overload, which would have to be kept in step with the main method. GetColor gets a default Transparency of 1, so full opacity can be left out. The value is still used as before, scaled by 255 and cast to int.

SetColors takes iTopColor and iBotColor, but the names don't say what the colours mean. I'm renaming them to NormalColor and HighlightedColor. They still go into TopColor and BotColor, and ColorsToSet is still raised for the next Update. Callers using named arguments with the old names will break, so the rest of the project needs a search. Existing positional calls compile unchanged. A test should check that IBeenClicked() behaves exactly like IBeenClicked(false, false, false), and that GetColor(code) equals GetColor(code, 1).